The VAT calculation code in the document pricing layer, along with a few related spots in discount pricing and the minimum-must-list table code, is full of casts to types the values already have, such as `(decimal)` on values that are already decimal and `(int)` on a customer id. They add noise, make readers wonder whether a nullable or a different numeric type is involved, and hide the real types. Tidy them up so the arithmetic reads plainly, with no change to any computed amount or stored value.

In the VAT recalculation, both the branch where `PricesIncludeVat` is set and the cent-rounding adjustment take `vat.VatTotalValueWithVat` and cast it to decimal before calling `System.Decimal.Multiply` and `System.Decimal.Subtract`. The cent-rounding path already assigns the sum of `valueWithVat` and `CentRoundingValue` back to `valueWithVat` and then writes it straight into `VatTotalValueWithVat`. That only compiles if it is a plain decimal, so the casts around it convert a decimal to a decimal. The cast around the result of `Decimal.Subtract` is the same, since that method already returns decimal.

I am dropping the casts rather than reworking the formulas. The multiply, divide by `OneHunred` plus rate, then round sequence stays exactly as it is. I keep the explicit `System.Decimal` calls, and I leave the odd `OneHunred` spelling alone so the change stays purely a cast cleanup. The other two files get the same treatment. In the discount code, `discountBasePrice ?? 0` already yields a decimal. The `DbIntParameter` calls take `customerInternalId` directly; I am assuming it is already an int, and the compiler will tell me if it is not. I still need to check that no overload of these constructors would be picked differently once the casts are gone.

Behaviour must not move, so a test should pin down that a gross amount of 121 at a 21% rate still gives a VAT of 21 and a net of 100, in both the included-VAT branch and the cent-rounding branch.